The parameter sync tool has no way to bind FentaRel's own spool shared parameters in the current project. Users need a single action that binds them in an editable project and reports which parameters were newly bound. Spool features such as grouping parts by FF_Spool depend on these parameters.

Today the param-sync handlers offer only ParamSyncPreview and ParamSyncRun, and both go through ParamSyncWalk. Neither binds FentaRel's spool parameters. Code elsewhere reads FF_Spool, FF_PackageArea and FF_Status from fabrication parts, so if those parameters are missing from a project, nothing groups into spools. SpoolParameterService.EnsureSpoolParametersBound already returns the names it binds. I'm adding a small handler, ParamSyncBindFentaRel, that opens its own named Transaction, calls that service, commits, and returns ok plus a "bound" array.

I'm not building this on ParamSyncWalk. That walk works from a parameter payload, and here the set of parameters is fixed and comes from the service. Edge cases: a null or read-only document returns an error up front, and any exception becomes ok=false with its message. The route "param-sync/sync-fentarel" still has to be wired into the dispatcher. A test should check that a second call returns an empty "bound" list, and that a read-only document is refused.